After an undo, changing an observed value while no action is open does not behave reliably: the new value should stick and a following Undo should take it back to its pre-change state. Without this, such edits can be lost or left un-undoable.

Changes are normally grouped between BeginAction and EndAction. After Undo, the current position in the history moves back. A change made with no open action then has no obvious place to go. Per the comment I want to hold to, it joins the last action's cluster. I still need to check exactly what UndoRedoManager does today in this state. It probably either drops the change, reverts it, or records it somewhere a later Undo cannot reach. What I want is for the value to stay as set and for Undo to restore it to the value before the stray edit.

I am keeping the existing rule of folding open-ended changes into the last action's cluster rather than inventing an implicit new action. That matches how unbracketed changes are already treated. The edge case is doing this right after an Undo, where the "last action" sits behind the current position.

The test pins down the full sequence:
- Value starts at 1.
- A bracketed action sets it to 2, then Undo.
- An unbracketed set to 5 must read back 5.
- A second Undo must yield 1.

The manager is disposed in a finally block so failures do not leak listeners.